The eMMC partition read, write and verify operations each keep their own copies of the SD API, the parameters and the partition number, then hand all three to the static partition-select helper on every BeginRange and EndRange. The partition number is also carried by the boot and general-purpose region types, so it lives in two places. I want one serializable owner of the partition number and of the select/deselect behaviour, used by all three operations. Device behaviour must not change, and the operations must still serialize.

Right now EmmcPartitionAccess is a static class with two methods. BeginRange issues EmmcSwitch.Switch with mode 1 (set bits) on eCSD index 179 with the partition value, then runs the supplied begin action. EndRange does the reverse: it runs the end action first, then switches with mode 2 (clear bits) to return to the user area. Both skip the switch when parms.Simulate is set. Each of EmmcPartitionWriteOperation, EmmcPartitionReadOperation and EmmcPartitionVerifyOperation stores _api and _parms next to what its base class already receives, and exposes a public PartitionAccess property only to feed it back into those static calls.

The cause is that the partition number has no single home. The operations take it in their constructor. The region classes also get it through the abstract EmmcPartitionMemoryRegion base (1, 2, 4, 5 and so on). I am dropping that region base so the regions go back to plain MemoryRegionV3 subclasses whose type alone tells StoreCurrentImageSizes which partition a range belongs to. Because of that, the operation side has to be the one place that knows the partition value and how to select it.

I make EmmcPartitionAccess an instance class. It holds the API, the parameters and the partition byte, and its BeginRange and EndRange take only the action to wrap. Each operation keeps one private _partition field built in its constructor and loses its duplicated _api, _parms and PartitionAccess members. I considered a shared abstract base for the three operations. That does not work because they already derive from three different classes (EmmcWriteOperation, EmmcReadOperation, EmmcVerifyOperation), so composition is the natural fit. The `new` BeginRange and EndRange methods stay. Each class still lists IConsumeDataV3 or IProduceDataV3 in its own declaration, so interface calls should still reach these wrappers.

The operations are [Serializable], so any field they hold must be too. I therefore mark EmmcPartitionAccess [Serializable]. It holds an ISdApi and an EmmcParameters, which is the same kind of state the operations held directly before. So this should add no new serialization requirement, though I still want to confirm the concrete API object survives the round trip the same way. The switch semantics stay as they are: the same mode values, index 179, partition byte, final 0 argument and message text. Switching still happens before the begin action and after the end action, and simulation still suppresses it.

Removing the public PartitionAccess property from the three operations, and the property from the regions, may break callers. I need to search the project for any code that reads either property, most likely the code that builds these operations from a region. Wherever that code took the partition number from the region, it now probably needs to pass the value explicitly or map it from the region type. Those values must match what the region constructors passed before: 1 for Boot1, 2 for Boot2, 4 for GeneralUser1, 5 for GeneralUser2, and likewise for the remaining general-purpose regions.

A test should pin down four things, each for read, write and verify. First, with Simulate off, a mode-1 switch on index 179 carrying the constructor's partition byte happens before the base BeginRange. Second, a mode-2 switch with the same byte happens after the base EndRange. Third, with Simulate on, no switch is issued but the base methods still run. Fourth, a serialize and deserialize round trip of an operation still selects the same partition afterwards.